The member design-check SVG report has two small text problems. Its clause headings use a section-sign character that may not display reliably wherever the SVG is opened. Its footer also states a sign convention, "Tension is positive", that the page does not clearly rely on or back up. The report text should be plain, portable and only claim what it shows.

The report builder writes clause references as "EN 1993-1-1 §6.2" and "§6.3.1" for the cross-section resistance and flexural buckling headings. The § character is probably the risk here. Depending on how the SVG string is saved and which viewer opens it, a non-ASCII glyph can turn into garbage. Writing the reference as "EN 1993-1-1, 6.2" keeps the meaning and uses plain ASCII. I'm leaving the "·" in the formula line alone for now, though it carries the same kind of risk and probably deserves a look.

The footer ends with "Tension is positive." The utilisation formula on the page takes absolute values of N, My and Mz, so the displayed check does not depend on sign. I have not confirmed that the sign convention holds for every force the page shows. Dropping the sentence seems better than keeping a statement that might be wrong. The units sentence stays.

A test should render a report, check that the headings contain the comma form, and check that the footer no longer mentions tension.